Studs placed with the older additional-stud families come out with their end cuts wrong when a stud's line runs from top to bottom instead of bottom to top. These families measure the start angle at the bottom face no matter which way the stud was drawn, so a top-down stud gets its start and end slope angles the wrong way round. This needs fixing for added support studs and also for ordinary frame studs such as those at a T join, so that sloped cuts land on the correct faces.

The updater for additional vertical support studs currently holds only a reference to the FramingUpdater and the logic for updating support studs around opening boxes. Nothing in it corrects slope angles, so a stud written with the frame's usual start/end convention ends up with swapped cuts in an old family whenever its line points downward. The cause is a mismatch of conventions. Our parameters follow the curve's start and end, but the old families anchor the start angle to the bottom face. The two agree only when the curve runs bottom to top.

I plan to add a static helper that takes the TotalFrame and the beam element. It reads the beam's LocationCurve as a Line and compares its Direction against the frame's FrameV.BottomToTop with a dot product. If the dot product is negative, it swaps the SLOPE_START and SLOPE_END values using FramingParameterUtils. For this I need to import the Utils namespace. Swapping the parameters is less intrusive than flipping the curve, which would disturb joins and other geometry. The helper returns early when the location is not a line, when any part of the frame chain is null, or when the direction is perpendicular or upward. That means a horizontal or degenerate case is left alone, since the check is >= 0. I am also adding a thin wrapper for non-added studs such as T-join studs, so callers say what kind of stud they pass while the logic stays in one place.

Callers still need to be wired up after the angles are written. That code lives elsewhere and needs a look. Calling the helper twice would swap the values back, so each call site must run it exactly once. A test should check that a downward stud gets its values swapped, that an upward one is left as it is, and that a non-line location changes nothing.